A check box that allows the mixed state gets stuck there. Asking it to turn on while it shows mixed does nothing, and a check box without a cell sends its action when set from code. Setting the state should always land on the requested state and stay silent.

In WinForms, `Checked` reads true for `CheckState.Indeterminate` as well as `Checked`. The on-state branch of `setState` tests `lastValue == false` before assigning `Checked = true`. A mixed box already reads true, so nothing happens and it stays indeterminate. Assigning `Checked = true` would not help either, because it is already true. I'll compare `CheckState` against `CheckState.Checked` and assign `CheckState` directly. The off branch works as it is, since a mixed box reads true and `Checked = false` clears it. The sibling class's `setState` has the same on-state test and needs the same fix.

The bool-driven setter near the end assigns `checkBox.Checked` with no guard. That probably fires the change handler and sends the action, and it has the same mixed-state hole. I'll set `CheckState` from the bool and wrap it in `_evadeEvents`, as `setState` already does.

Tests should drive a box from mixed to on and check `state()`. They should also do this on a bare `aMWCheckBox` forced to indeterminate with a target set, then confirm the sender count does not grow.